When a supervisor opens "Localização dos promotores", the map should open centred on the supervisor's own current location. It should still show pins for the supervisor's own promoters only, so the supervisor sees their surroundings first.

Today the promoters-location screen places a pin for each of the supervisor's promoters. The existing test only checks that Ana Pereira's pin sits at her reported -23.6, -46.7, that Bruno Alves appears and that Daniela does not. Carlos's phone in that test is created with no location at all, so nothing pins down where the map is centred. It probably falls back to a default or to one of the pins rather than to where the supervisor is standing. The fix is to read the device's own position when the page opens and use it as the map centre.

To test this, Carlos's phone gets its own coordinates, -22.9, -47.1, deliberately different from Ana's. The screen must then report "Map centre -22.9, -47.1" alongside the existing pin assertions. That way a centre taken from a promoter's pin fails the test. I still need to look at what the page should do when the device has no position yet, and keep the current fallback for that case.